The Board interop wrappers do not compile under our current language version and target. Several getters test a native pointer against the integer literal 0, and the compiler rejects comparing an IntPtr with an int there. This breaks the whole build, even though the logic is fine. I want these getters to compile cleanly, with no change in behaviour: a zero native pointer must still come back as null, and a non-zero one must still come back as the pooled managed wrapper. Then the project builds again and the rest of the interop work can continue.

Every pointer-returning getter in Board follows the same pattern. It reads a native pointer and then returns null if that pointer is zero, or otherwise returns a wrapper from Il2CppObjectPool.Get. Some getters read the static fields of the nested Board.__c through IL2CPP.il2cpp_field_static_get_value. These are the singleton __9 and the cached delegates __9__127_0, __9__169_0, __9__177_0 and __9__193_0 through __9__193_2. Others read a value that il2cpp_runtime_invoke returns, as the two Current getters of _CheckZombieNum_d__165 do. One more dereferences an instance field of that state machine. The comments beside them say that a zero pointer means "unset" or "nothing yielded yet" and maps to null. I want to keep that contract.

The problem is the null test itself, written as intPtr == 0. In C# before native-sized integers made IntPtr and nint interchangeable, IntPtr has no == operator against int. It also has no implicit conversion from int, only an explicit one. So the expression fails to compile with an operator-not-applicable error. It only works on a newer language version where IntPtr is nint. Our build does not rely on that, so each of these spots is a hard error.

The smallest fix that does not depend on the language version is to compare against IntPtr.Zero. I considered three other options. One is casting the literal, as in (IntPtr)0. Another is converting the pointer, with ToInt64() or a cast to long. These work, but they add noise and, in the long case, a pointless widening. The third is raising LangVersion or the target framework so the original text compiles. That is a project-wide change with knock-on effects on other code, all to fix a comparison, and I do not want to make it for this. IntPtr.Zero is also what other interop code conventionally uses, so the file reads consistently.

There is no behavioural edge case here, because IntPtr.Zero is exactly the value the literal was meant to denote. The null branch and the Il2CppObjectPool.Get branch stay as they are. The generic type arguments (Board.__c, Il2CppSystem.Func<Plant, bool>, Il2CppSystem.Action, Il2CppSystem.Object) are untouched. The setters are also left alone. The Current getters still call Il2CppException.RaiseExceptionIfNecessary before the comparison, so a native exception is raised first, just as before. I need to catch every occurrence, including the one that uses intPtr2 in the state machine's field getter. If I miss one, the build still fails.

The same pattern probably appears in other generated-style wrappers in the project. The Plant wrapper that is being filled out and the Board code outside these getters are candidates. Those still need a look with the same search for "== 0" on IntPtr values. The BaseBuff<T> getter returns through IL2CPP.PointerToValueGeneric rather than a zero check, so this issue should not affect it.

The main check is that the project now compiles at its configured language version, with no remaining IntPtr-versus-int operator errors. If a test harness can run against the game runtime, a test should pin down two cases. Before the game creates one of the cached delegate fields, such as the __9__127_0 filter, its getter returns null. Once the field is populated, the getter returns a non-null wrapper. Likewise, the Current getters should return null before the enumerator yields anything.